Some pages hold amounts and quantities as `double`, including optional ones, but the shared number formatting helpers accept only `decimal`. Those values should display the same way as decimal ones: plain values with thousands separators and up to two decimals, currency as US dollars, and nothing when there is no number.

Today `NumberExtensions` offers `ToValueString` and `ToCurrencyString` only for `decimal`. The value format is "#,##0.##" with the invariant culture, and the currency format is "C2" with en-US. A `double` field on a page would therefore need a cast to `decimal` at every call site, or its own format string. That invites drift, and a cast can throw for values outside decimal's range. I'd rather add `double` overloads that reuse exactly the same format strings and cultures, so output stays identical no matter which numeric type a DTO uses.

For a nullable `double` I want an empty string when there is no value, so table cells and fields stay blank instead of showing "0". That version should delegate to the non-null one so the format lives in one place. Tests should pin down that a double like 1234.567 formats as "1,234.57", that null gives "", and that currency output matches the decimal version for the same number. I also need to check which pages still cast to `decimal` or format doubles by hand, so they can switch to these helpers.